On this query page, the login and permission checks run only on the first load. A postback, such as changing a filter or pressing a button, skips them. An expired session or a revoked permission is then not caught, and the page keeps serving data. Even on first load, a user without rights still gets the rest of the page rendered behind the alert. I want the checks on every request. When a check fails, the user should see the alert and be sent away with nothing else processed. The department list and grid should still be built only once.

Right now the whole block sits inside the first-load branch of Page_Load. That block checks Session["mg"], casts it to mg, calls permissioncategoriesBLL.selectPermission_staff(mg.mgid) and fills DdlDepartment, then calls ViewManager and gvshow. On a postback none of it runs. The session is never checked and the permission lookup never happens. The mg field is probably left unset for any handler that reads it. When a check does fail on first load, the code registers a startup script and returns. Returning from Page_Load does not stop the page lifecycle, so the rest of the page still renders, and presumably any event handler for that request still runs.

I'll move the session check, the cast and the permission lookup out of the first-load branch so they run on every request. A failure should not rely on RegisterStartupScript plus return. Instead I'll write the alert-and-redirect script straight to the response and call Response.End. That stops processing at once, the same way the Response.Redirect for a missing session already does. The two messages stay as they are, 您没有管理权限。 for a lookup error and 您没有查询权限。 for an empty result.

Filling the department list, ViewManager and gvshow should still happen only on first load. So the IsPostBack test moves inside the branch for a non-empty result. Rebuilding the list on every postback would probably duplicate items that view state already restores, and would reset the user's selection. Response.End works by throwing ThreadAbortException, so nothing in this path may wrap it in a broad catch. The sibling query pages and the 采购 and 财务 pages share the same pattern, so I'll apply the same restructuring to them.

A test should cover a postback with an expired session, which must redirect to the default page. It should cover a postback by a user whose lookup now returns no rows, which must get the alert with no grid and no handler run. A user with the 所有 row should get every department plus 所有, with nothing duplicated after a postback.